The parameter editor stops building once the encoder-type enum `TYPENKODERU` is reached through `Telves.Comms.Core.Enums` rather than `Telves.Comms.Core.DataFabric.Enums`. The tree-selection logic for the two counter-input buttons still names the old namespace when it checks whether a counter (`CITACDATA`) uses an incremental encoder. The same holds in other parts of the solution, for `TYPENKODERU` and for `UROVEN_BEZPECNOSTI`. These places need to point at the enum's current home so the editor compiles again. Button51 and Button52 should keep selecting the page whose incremental counter is on input 0 or input 1, exactly as they do today.

In the node-selection loop, the code walks each page under the root tree node and looks at the child nodes whose `Tag.Typ` is `TYP.CITAC`. If the current result is `Button51`, it casts the tag to `CITACDATA` and checks for `TypEncoderu == INCREMENT` and `Vstup == 0`. For `Button52` the check is the same with `Vstup == 1`. When a check passes, it selects the page's `OwnerTreeNodeStructure`. Both comparisons spell the enum as `Telves.Comms.Core.DataFabric.Enums.TYPENKODERU`. Other files are moving `TYPENKODERU` to `Telves.Comms.Core.Enums`, as seen in the Wiegand assignments on `CITACDATA` and `PRUTOKDATA`, and `UROVEN_BEZPECNOSTI` is moving the same way. That probably leaves the old fully qualified name unresolved here, or pointing at a different type.

The fix is only to change the qualifier on both `INCREMENT` comparisons to `Telves.Comms.Core.Enums`. This file already uses fully qualified names everywhere, for example `Telves.Comms.Core.Enums.TYP.CITAC`, so I am not adding a using directive or an alias. Keeping the same explicit style matches the surrounding code and the other files being changed. The casts, the `Vstup` indices and the selection target all stay as they are. Behaviour only holds if `TYPENKODERU.INCREMENT` keeps its underlying value, which I still need to check.

Other references to `DataFabric.Enums.TYPENKODERU` or `DataFabric.Enums.UROVEN_BEZPECNOSTI` may remain in parts of the project I haven't touched, so a solution-wide search is needed before I call this done. A test should build the editor. It should then check that pressing Button51 selects the page with an incremental counter on input 0, that Button52 does the same for input 1, and that a non-incremental counter or one on another input leaves the selection unchanged.